The host's typed command script can run an asset's context menu item, but it cannot change an asset's field the way one types into the Unity inspector. Spreadsheet tests need to point the Google credentials at a different spreadsheet, or fill in other fields, from a command line. Also, naming an asset that no scene has asked for yet fails, because the asset is only made when something first uses it.

Right now ContextMenu looks the name up directly in Assets.All and throws "no asset …" if it is missing. All only fills as the static Assets properties are first read, so a script that runs before any scene has touched, say, GoogleCredentials cannot reach it. I'll switch ContextMenu to Assets.Named, which, when the name is not yet in All, reads every public static ScriptableObject property on Assets to force their creation before the lookup and keeps the same error text listing the known keys. Building the lookup into Assets keeps that reflection in one place, so the new command and the menu command resolve names the same way.

For the new `set ASSET FIELD VALUE` command, everything after the field name is joined back into the value so that spaces survive. The tricky part is the type: the value arrives as a string, but the field may be an int, float or bool. I'll take the current value's runtime type through a.Get(field) and convert with Convert.ChangeType using the invariant culture, so decimals parse the same on any machine. A null current value gives no type, so it falls back to string. That fits the credential fields, which probably start as empty strings. This means the Credentials asset must declare _ClientId, _ClientSecret, _AccessCode, _AccessToken and _RefreshToken up front. A test should set a string field on an asset that no scene has loaded yet and check the new value, and should also check that a numeric field converts.